The SetoresShape vehicle grid cannot list the active vehicles, and it cannot show a single vehicle's details with its position. A vehicle whose current device has not sent a periodic yet should still show its last known position, so users are not left with an empty row.

The specification class already has filters such as the one for non-deleted devices with CodigoTipoDispositivo 1. It has nothing that selects non-deleted vehicles, and nothing that gets the periodics of one vehicle. The data service needs both. CarregarVeiculosParaGrid filters vehicles through a specification before building grid rows. The details path loads one vehicle's periodics through CarregarPorEspecificacoes, with RastreamentoPeriodico and the device included. So I am adding an active-vehicle filter on Apagado equal to "F", and a periodic filter keyed on VeiculoDispositivo.CodigoVeiculo.

The periodic filter deliberately does not check whether a link is removed. If it kept only live links, a vehicle whose newly attached device has no periodic yet would show no position at all. Keeping every link lets the caller fall back to the last known position. A test should cover that case, a removed link with a periodic and a live link without one, and confirm that the row still shows the older position.